The end-to-end backup and restore test covers contacts, SMS, call log, calendar, photos and music, but not installed applications. A user who turns on App content when backing up a phone should see exactly that one app listed under App content when restoring from the resulting .bak file. That path is probably broken today in the backup device's app handling. It should work, and the round trip should be checked by the same test that covers the other content types, so the app path cannot break unnoticed while the rest keeps passing.

The test builds a fake device from a records string: seven contacts, then one each of message, call, calendar with event, image and audio. It starts Backup, plugs the source and checks "content Contact: 7 items" and that the start button is enabled. Then it runs ChooseContents, starts the transfer and takes the single .bak file. In Restore mode it opens that backup and checks the counts for the six kinds in the contents array. There is no installed application in the records, so the App content of a backup is never exercised.

I'll add one installedappinfo record to the source: package com.example.notes, app name Notes, issystem 0, a sourcedir under /data/app, version name 1.2, version code 12, an install date, uid 10080, isbootapp 0. With issystem set to 0 it counts as a user app, which is probably what the Backup program offers for backup. Unlike the other records it carries no id attribute. I'll also extend the comment above records so it still says what the source holds.

I'll leave the contents array with its six names and not add "App" to it. The array is probably used in more than one step, such as ChooseContents and perhaps other checks, where an App entry might not fit. Instead I'll send a separate "content App on" command after ChooseContents. On restore I'll expect "content App: 1 items" along with the other six counts. Asking for exactly one item also checks that the app is not counted twice.

The test probably fails until the backup device handles apps properly, so several other files change with it. In the backup's app list, an install only writes the package file, and the list of apps is written by a later save. Declaring AsyncWrite in SupportSyncMethods is meant to get that save run after the installs. Two sources with the same file name map to the same Apps entry, so Add should return the item already listed at that path. The install methods should then only add the item when the list does not already contain it. Apps are placed under the Card root, and StorageSpaceInfos builds Card with StoreMedium.ExternalCard and ExternalCard with StoreMedium.Card, while Util.GetStoreMedium maps by root path. I'll make each medium match the root of its name.

In another test, I'll install the same apk file twice into a backup device and assert that its Applications list holds a single entry. That pins down the duplicate case directly. This end-to-end test then pins down that a backed-up app shows up once on restore.